Coach texts longer than one page don't work. After the first page is typed, the coach never goes on to the rest, so the reader can't see the remaining text. Calling play with a new text while one is still being typed doesn't cleanly replace it either: the old text is rushed to its end instead. In right-to-left mode, the last word of a message is silently dropped. The coach should move to the next page on each key press and close after the last one. A new text should replace the current one. Right-to-left texts should show every word.

Right now the typing coroutine stops at a page break and removes the typed characters from message, but only when brkAnim is not set. It then marks finish only when there was no break, the message is empty, or brkAnim is set. So on a real page break with text left over, finish stays false and the coroutine simply ends. Nothing in this loop types the remaining page. Interruption works through a shared flag. A play call during typing sets run, the loop sees it and sets brkAnim, the waits are skipped, the old text is dumped to the end, and the message is not trimmed. In the right-to-left mirroring loop, a word is only flushed when a later non-word character arrives. A word still pending after the last character is never added to mirrored.

I would rather stop the old coroutine outright in play with StopAllCoroutines than keep threading brkAnim through the waits. Once play does that, run is never seen set inside the loop, and the brkAnim special cases at the end can go. The message is then always trimmed by cnt. If a break leaves text behind, the coroutine waits a frame and then until a key press, and sets run so the next page gets typed. I'm assuming Update or play reacts to run to start the next page, and that needs a look. Because the wait yields a frame before polling, the key press that skipped the animation isn't also counted as the page turn. For the mirroring, I reverse whatever is left in word after the loop and append it.

Right-to-left text also needs anchoring to the board's right edge, not the left, and the board's edge shift during resize should be checked. Tests should check that an 80-word text pages through on taps and then closes. They should check that a new play during typing leaves exactly the new text, and that a right-to-left text starts within the board's right half.